The tag-stripping helpers in the MintPadCore.Util string utilities are hard to read and review because their local names say nothing about what they hold. rTag holds the start tag and lTag the end tag, s and n are content bounds, dumy is a search position and loop is a nesting depth. The public RemoveAttribute overload also spells its parameter "attribue". I want every variable and parameter named for its role, with behaviour left exactly as it is, so the next person fixing a parsing edge case can follow the index arithmetic without working out each name first.

In this class, RemoveTagPairIncludeContent, RemoveTagPairExcludeContent, RemoveTagOnly and the three-argument RemoveAttribute all follow the same pattern. Each builds an opening marker and a closing marker, loops on IndexOf of the opening marker in a lowercased copy, appends the text between matches to a StringBuilder, and moves next past the closing marker. The markers are called rTag and lTag. Those names read like "right" and "left", which is backwards from what they hold and misleading, because rTag is the opening marker ("<tag", or the attribute name with "=" and its delimiter) and lTag is the closing piece: "/tag>", "/tag", ">" or the quote delimiter. The Korean comments next to them say start tag and end tag, so I am using startTag and endTag and keeping those comments.

RemoveTagPairExcludeContent is the hardest to follow. s is the first character after the start tag's '>', and n is the last content character before the end tag's '<'. The existing comments already explain them with the "<b>hi</b>" example, so contentStart and contentEnd fit, and I am updating those comments to use the new names. The branch structure stays the same. The equality case that yields an empty append, the inverted-range early return, and the final next < findstart check are all kept as they are. This is a rename only, so I am not reshaping the conditions here.

In IndexOfEndTag, dumy is the position the next IndexOf starts from, and it is reused at the end to hold the index of the closing '>'. loop counts nesting: it rises on a match preceded by '<', falls on one preceded by '/', and the loop stops when it reaches zero. I am renaming these to searchFrom and depth. searchFrom still makes sense for the final IndexOf(">") result, because it is the last search position and is returned directly. I considered adding a separate local for that return value, but that changes structure for little gain.

The parameter rename in the two-argument RemoveAttribute, from attribue to attribute, is the one change that reaches outside the method body. It is public, and any caller using a named argument would stop compiling. Callers need a look, though positional use is probably all there is. The three-argument overload and RemoveAttributeFunc already use attribute, so after this all three are consistent.

The sibling utilities in the same namespace have the same problem: firstIndex2, firstIndex5 and str2 in the tag-cutting helpers, unicodeEncoder for what is actually a UTF-8 encoder, and indir and tmp in the property writer. Those are worth doing together so the naming is uniform across the utilities, for example cutStart and cutEnd for the slice bounds and lowerStr for the lowercased copy. The bodies of those methods should likewise stay unchanged apart from the names.

Since nothing should change behaviourally, tests should pin down current outputs before and after the renames. They should cover these cases. ExcludeContent on "<b>hi</b>" keeps "hi", and on "<b></b>" it yields empty content. IncludeContent drops a whole pair, and a start tag with no end tag leaves the rest untouched. RemoveTagOnly with a start tag lacking '>' keeps the tail. RemoveAttribute handles double-quoted, single-quoted and unquoted values, including an unclosed quote and an unquoted value running to the end of the text. IndexOfEndTag handles nested same-name tags and a tag name that appears as plain text, which should not change depth. A clean compile of the callers covers the parameter rename.